When the part type is stored as a column of the horizontal part-type table rather than as a vertical parameter, the query that reads it breaks or returns the wrong column, because the column name is used unquoted. The horizontal part-type lookup must read the correctly named column so that CSV and data-exchange reads work.

The partType fragment has three cases. If idPartType is null, it is the literal "null". If the part type is vertical, it takes max(P.Value) filtered by idParamDef. Otherwise it takes max(P.{PART_TYPE_NAME}) from the horizontal table, matched on idObject = R.id_copy. In that last case the column name goes into the SQL bare. A column named after a parameter probably holds characters or casing that an unquoted identifier cannot carry, so the database folds the name or rejects it, and the subquery fails on the horizontal layout.

I will wrap the name in double quotes, the standard SQL identifier quote, so the exact name gets through. This works as long as PART_TYPE_NAME has no double quote of its own, which I still need to check. The vertical and null cases stay as they are. Other places that build horizontal column references may need the same quoting, so I should look at those too. A test should import into a template whose part type lives in the horizontal table and check that the part type is read back correctly.